When equipment is imported a second time into the database over ODBC, the rows already written are found again and written back, but an update that leaves a row's values unchanged is reported as affecting no rows. Oracle counts the rows an update matches, and the code relies on that. Re-importing should succeed and add nothing.

Both ODBC connection builders in this class connect through the local socket, with or without a user. They put the session into the Oracle dialect through InitStmt, but they leave the driver's default row count, which counts only rows whose values actually changed. When an import runs again on the same model, the existing rows are updated with identical values and get back a count of 0. The data-table update path probably reads that as a concurrency failure, or as a row that has gone missing. sql_mode cannot fix this, because the matched-versus-changed count is a client flag set at connect time. I could loosen the check on every update, but the SQL is written for Oracle's behaviour, so the better fix is to make the session behave like Oracle. Option=2 in the connection string does that, and I add it to both builders.

JTDBConn builds the same two connection strings and needs the same option, or the two paths would behave differently. The test should import the walls twice under one parent. The first import must report 2 objects and the second 0, with no error. Afterwards exactly one group row must be found under the parent and one object row under the group.